The wet-gas water content calculated from measured water (the partially saturated analysis) comes out wrong. The standard temperature of 60 °F is used as a Celsius number where the formula needs an absolute temperature. The measured water is also taken in whatever unit the user entered it in. A GPA 2172 check should hold: methane at 14.696 psia with 768 lb/MMscf of water should give about 1.618 % water. The result should also stay the same whichever unit Wmeas is entered in.

In the wet branch, the code passes Tb, Pw_sat, R and Wmeas to F_Wet, which forms the ideal molar volume R·Tb/Pb. The Tb constant is built by converting 60 °F to Celsius, about 15.6. That is not absolute, so R·Tb/Pb is off by a large factor. Wmeas is produced by casting InputUnit straight to double. That gives the number in the input's own unit, so entering the same water in another density unit changes the answer.

I will have the Tb constant compute 60 °F in kelvin. The related implementation already treats Tb as absolute, and there it is moving to kelvin too, so both should agree. I will read Tb through OutputUnit cast to double rather than .Value. Since the constant's display unit stays Fahrenheit, .Value probably returns a display-unit figure and not the kelvin number the formula needs. I will read R the same way so both factors in R·Tb/Pb come from the same representation. The other implementation still reads R through .Value, so R's scaling against kelvin needs a look to make sure the two agree. Wmeas gets indexed by DensityUnits.lbperMMft3 so it always arrives in lb/MMscf, the unit the formula takes, whatever the user picked.

The dry path and Pwsat are left alone. A theory over both calculation references should use pure methane, base pressure 14.696 psia, the PartiallySaturated analysis and Wmeas of 768 lb/MMscf. It should expect 768 / 18.0153 × 379.49 / 10⁶ × 100 to three decimals, where 379.49 ft³/lbmol is R·Tb/Pb at 60 °F.